Today every caller picks the USB pod addressing mode for WLINK radio operations from a different, inconsistently named member of ClsUsbPod.UsbPodDeviceAddressed. Across the apps these include WLINK_CENTRAL_UNIT, Center, CENTRALE, DirectDevice, DETECTOR_WLINK, FrmCanale and Customer. Some of these are named after a form or a customer, not after what is being addressed. This makes it hard to tell which mode a call actually uses. The goal is one consistent, clearly named value for control-panel operations and one for detector operations, used everywhere. No call should change behaviour.

In this file, three radio paths go through ClsApplication.Centrale.usbPod, and each is addressed by IdSistemaWlink. They are the programming read (LetturaProgrammazioneWlink), the programming write (ScritturaProgrammazioneWlink) and the disconnect (DisconnessioneCentraleWlink). All three currently pass UsbPodDeviceAddressed.WLINK_CENTRAL_UNIT. Elsewhere in the project the same kind of control-panel call passes Center, CENTRALE or DirectDevice. Detector calls pass DETECTOR_WLINK, FrmCanale or Customer. This is probably because each app or form grew its own alias, so two equivalent calls look different and nobody can see that they hit the same addressing mode.

The enum is being settled on two names. CONTROL_PANEL_ADDRESSED is for anything that talks to the central unit, and DETECTOR_ADDRESSED is for peripheral and detector work. In this file I only swap WLINK_CENTRAL_UNIT for CONTROL_PANEL_ADDRESSED in the three calls. I leave the UsbPodDeviceType.CENTRAL_UNIT arguments alone. I could keep the old member names as aliases, but that would preserve the ambiguity this work is meant to remove. Renaming each call site means any place I miss stops compiling instead of silently going on. The other apps need the same sweep, including the RTC read/write calls, the FrmWlinkAuto constructors and the peripheral read/write/disconnect. One of those files also needs a `using UsbPod`.

The risk is that the old aliases might not all have had the same underlying value. I still need to check the enum definition. Before and after the rename, each call site must send the same address byte to the pod. A test should pin down that the address byte built for a read, a write and a disconnect of the central unit is unchanged. It should do the same for a detector read and write.